When a wave spawner finishes its level, it spawns a key and then looks up "the key" by tag. If another object tagged "Key" is already in the scene, that other key can end up opening this spawner's door. Each spawner should track only the key it spawned.

When the last wave is done, the spawner instantiates `key` at `randomSpot`, plays the key sound, and sets `keyScript` from `GameObject.FindGameObjectWithTag("Key")`. That lookup returns whichever tagged object it finds first. The comment even says any object tagged "Key" can be picked up. With several spawners, or a leftover key, `keyScript` can point at the wrong key, so the door logic that reads it probably reacts to a key the player didn't collect for this door.

The simplest fix is to keep the reference `Instantiate` already returns and call `GetComponent<Key>()` on it. I'll drop the tag search and replace the misleading comment. Filtering the tag results by position or owner would be fragile. It is worth checking that nothing else relies on the tag lookup at this point. A test should spawn a second "Key"-tagged object before the level finishes and assert that only collecting this spawner's key opens its door.